The two substring-search routines, CharIndex and CharIndex2, are hard to read and review. Their locals have meaningless names such as _az, _ba, _bb, _bc, _bd and _be. CharIndex2 also takes its string lengths as bare c and d, which hides what they mean and makes it look unlike CharIndex even though the algorithm is the same. I want both routines written with clear, matching names for the result, the two lengths and the last start position, with no pointless temporaries. Their results must not change, so later readers can compare and maintain them with confidence.

Both routines do a naive substring search. They take character pointers a and b and their lengths. If b is longer than a they return 0. Otherwise they try every start position from 1 up to la − lb + 1. At each position they compare the first byte, return the position at once when lb is 1, and otherwise check the remaining bytes from index 2 through lb. A mismatch jumps to L__b to try the next start. CharIndex stores its answer in a struct local of type _eq5 and CharIndex2 uses _eq6. The logic is fine, but the names carry no meaning. CharIndex2 is the worse of the two: its parameters are c and d, it copies them into i and j, and it loops with k and l. Reading the two side by side takes real effort.

I will rename things rather than restructure them. The goto-based control flow and the pointer arithmetic stay exactly as they are, so the behaviour is easy to check. The result struct becomes result in both routines, and the loop bound becomes last. CharIndex2's parameters become _length_of_a_ and _length_of_b_, matching CharIndex, and their copies become la and lb. I will drop the _bb and _be copies of the inner-loop bound and compare against lb directly. That is safe because lb is never assigned inside either loop, so the bound is the same value. In CharIndex2 the inner offset is computed as k + l, while CharIndex uses j + i. Addition commutes, so I leave that order alone. The QuabetoArgumentInfo attributes stay "AAxx".

Renaming CharIndex2's parameters keeps its signature by position, but any caller that passes c: or d: by name would stop compiling, so I need to search for those uses. Separately, CharIndex2 writes its answer into result.tu and then returns result.tt. That mismatch exists today and I keep it unchanged here, because this is meant to be a rename only. It probably depends on how _eq6 lays out those fields, and it deserves its own look.

A test should confirm that both routines return identical results before and after. It should cover these cases: b longer than a (expect 0), a one-character b, a match at position 1, a match at the last start position, a partial match that fails late, and no match at all. It should also compare CharIndex2 against CharIndex on the same inputs.